The journal-entry module tags are hard to read. Fixed-asset movements are tagged ActivosFijos, while fixed-asset purchases recorded as expenses use the near-identical Activos. Cash boxes use the cryptic CJ, and general inventory uses Inv. From the tag alone, nobody can tell which kind of document produced an entry. I want each module named after the operation that creates the entry, without breaking how existing entries are found when they are voided or deleted.

Right now a fixed-asset movement writes its journal entry with clsInfoAsientos.Modulos.ActivosFijos. The movement id is used as both reference strings, and the name-of field is filled only for a Compra. Voiding the movement calls AnularAsientos with the same module and the same id in both reference positions. That pairing is the real constraint. If the module on the generating side and the module on the voiding side ever differ, the void silently matches nothing. So I have to change both call sites together. The same holds in the cash-box code, where the entry written on save and the EliminarAsientos call on delete both use CJ. It also holds in the inventory code, where generation and EliminarAsientos both use Inv. I am renaming to MovimientoActivo, EntradaCajas, CompraActivo and CostoVenta.

I prefer renaming to adding new members alongside the old ones. Keeping both would let call sites drift apart, which is exactly the mismatch I want to avoid. One thing still needs a look: whether the module is stored by its numeric value or by its name. If it is stored by name, existing rows would stop matching unless the enum keeps its underlying values or the data is migrated. The enum declaration itself must also change, and any other users of the old names need to be checked. A test should generate and then void a fixed-asset movement and confirm the entry is found and marked voided. It should do the same with create-then-delete for a cash box and for an inventory record.